The social listener forwards every party, guild and friend notification by calling RecentActions by name. That component is now reached as the central event hub, under a different type and with different entry-point names, so these forwarding calls no longer point at the right place. Every notification needs to reach the matching hub handler with the same arguments it gets today: invite results, joins, leaves, leader and type changes, guild roster updates, friend changes and players leaving. If they don't, the recent-actions feed stops updating and the listener may not build.

Right now SocialEventsListener implements ISocialListener as a thin forwarder. Each callback, such as OnPartyMemberJoined, OnGuildRosterCleared or OnFriendOffline, calls the static RecentActions method with the same name and passes its arguments through unchanged. The summary comment on OnPlayerLeft says the listener does no filtering or deduplication and leaves that to the receiver. I want to keep that one-to-one, pass-through shape exactly.

What changes is the receiver. The handling now sits behind the event hub, 줅.좼, and its entry points have short names whose meaning is unclear and which are heavily overloaded. The calls to RecentActions have to become calls into that type. Other code that still calls RecentActions probably needs the same update, and I still need to check those call sites across the project. I'm also updating the class comment and the OnPlayerLeft remark so they name the hub, keeping RecentActions in parentheses in the class comment so readers can still connect the two.

I'm writing every call with a global:: prefix rather than adding a using directive or an alias. The enclosing namespace is FenraVex.Shortcuts, and a bare 줅 could bind to something closer in scope. The explicit prefix makes each forwarding line resolve the same way wherever the file sits. An alias would be shorter, but it would put the resolution in a separate line, away from each call.

The main risk is overload resolution, because names repeat across unrelated handlers. 줅 is called with (string, PartyInviteResult), (ulong, bool), (PartyType), (ulong, RaidTeam), (IDdoGuildMember) and (IDdoGuildMember, GuildRosterChange). 죗 takes either (ulong, string) for a party member joining or an int for the guild level. 줐 takes a ulong for the leader change or nothing for the roster being cleared. 좷 takes a ulong for a friend removed or nothing for friends cleared. In each case the argument types have to select the intended overload. There is no implicit int-to-ulong conversion in C#, and I rely on that here. OnGuildLevelChanged passes an int, and it must land on the int overload of 죗, not on some other handler that happens to accept a numeric id. I also need to confirm against the hub's signatures that no two callbacks with identical parameter types collapse onto the same method. Otherwise party and friend events with the same (ulong, string) shape would be mixed up, which is why those use distinct names, 죗 for a party join and 죛 and 죭 for friends.

A test should drive each ISocialListener method through the listener and assert that the hub records the matching event with unchanged arguments. The overloaded pairs deserve the most attention: friends cleared versus friend removed, roster cleared versus leader changed, and guild level versus member joined. That pins both the routing and the pass-through behaviour.